The Feinselektion summary computes its amount sums from borrowers of a blank-credit kind, using a borrower-kind value that no longer fits how kinds are stored. The sums should come from customers (Kunde) that are marked or indirectly active, as elsewhere in the calculations.

Today allBlanko filters knVwListe on KreditnehmerArt == Kreditnehmerart.Blanko together with the marker or active-indirect-link condition. Other calculations are moving to compare the stored integer KreditnehmerArt against the casted Kunde value of the backend enum Backend.DbModel.Kreditnehmer.KreditnehmerArt. The customer counts in the check, for example, use exactly that comparison. So this filter should select Kunde the same way, casting to int and fully qualifying the enum. Fully qualifying avoids any clash with the KreditnehmerArt property name in the lambda and with the older Kreditnehmerart type. The marker and IndirektAktivAnzahl > 0 condition stays as it is, and so do the counts over the whole list.

The comment says "blank-credit borrowers" and has to say customers instead. The variable name allBlanko now misreads, but renaming it would touch every later use, so I keep it. A test should seed a list with mixed kinds and check that only marked or indirectly active Kunde entries feed the sums while knAnzahl still counts everything.